The spreadsheet upload routines leave database connections and transactions open when they stop early. This happens when the header check rejects a file as having the wrong format, when a load finishes with line errors and is rolled back, and even when a load succeeds. One routine also reports success after catching an exception and rolling back, and its "no file specified" path leaves the open transaction behind. Every exit should leave the transaction finished and the connection closed, and a failed load should return false, so the caller can trust the result and connections do not pile up.

Each import method opens `Conexion` and begins `Transaccion`, then checks the sheet header. The checks look for "Caja" at (1,1), "Pallet" at (1,1), or "Referencia" at (16,3), and on a mismatch the method shows "Archivo con formato incorrecto" and returns false. On that path nothing is rolled back or closed. The path that saves the log file and rolls back after line errors does call `Transaccion.Rollback()`, but it also leaves the connection open. The normal end of each method, just before `return true`, never closes the connection either. These pooled connections are probably never released, and the pending transaction can hold locks until the object is collected.

In the later method, the catch block already rolls back, closes, and writes to `bitacora`. It then falls through to `return true`, so the caller is told the load worked when it did not. Its else branch ("Debe especificarse un archivo") returns false but leaves the transaction and connection untouched.

The fix I have in mind is narrow. Before each early return I add a rollback followed by `Conexion.Close()`. I add a close before the final `return true`, and a `return false` inside that catch. A try/finally or `using` around the connection would be cleaner, but the methods already manage rollback and close by hand in their catch blocks. Mixing a finally with those calls risks double rollbacks, so I keep to the existing style. The early-return rollbacks assume the transaction has already begun by the time the header check or the else branch runs. That is worth confirming, since a rollback on a null transaction would throw. Closing an already-closed connection is harmless. On the success path I also need to check whether the commit happens before the final close, which is probably the case.

Tests should cover several cases. A file with a wrong header returns false and leaves no open connection. A file with line errors returns false, writes the log, and leaves no open connection. A load that throws inside that later method returns false and writes to `bitacora`. The missing-file case returns false, and a clean load still commits and returns true.